In the JSON converters, several local variables have cryptic or misleading names. The time parser uses `m`, `hs` and `ms`, and the severity converter calls its value `state`. They should be renamed to say what they hold, so the converters are easier to read and maintain. Behaviour must not change.

The time-string parsing works like this: if the string is null or whitespace it returns null. Otherwise it matches `TimeRegex` and reads group 1 as hours and group 2 as minutes, each defaulting to 0 when `ToInt32` gives null. It then wraps the total modulo 1440 and returns a `TimeSpan` of that many minutes. The logic is fine, but `m`, `hs` and `ms` make a reader stop to decode them. `ms` in particular reads like milliseconds. I'll rename them to `match`, `hours` and `minutes`. In `EventLogSeverityConverter`, `state` is a leftover name for what is really an `EventLogSeverity`, so it becomes `severity` in both `WriteJson` and `ReadJson`.

This is purely a local rename. Nothing public or serialized changes, so callers are unaffected. The modulo wrap, the null defaults, the "%" mapping for Undefined and the warning on unknown values all stay exactly as they are. Existing tests, if any, should pass unchanged. A round-trip test of a time string past midnight and of the "%" severity would confirm behaviour is preserved.